The stamp edit screen treats its "no filter" state as FilterStampType.NONE. That is not the value meaning "show every stamp". So the default filter, and the check that decides whether a sort or filter is active, do not line up with the enum's real unfiltered value. Make the default and the check both use the "all" value, so an untouched screen is not reported as filtered.

In SceneEditStampViewModel, filterStampType starts at FilterStampType.NONE. CheckIsSortOrFilter sets IsSortOrFilter to true whenever the filter differs from NONE or sortStampType differs from SortStampType.NONE. The neutral, show-everything filter is probably FilterStampType.ALL. So NONE is the wrong sentinel, and the default and the comparison must both move to ALL. If only one moves, a freshly opened screen will flag itself as filtered. Sorting keeps SortStampType.NONE as its neutral value, so that half of the check stays as it is.

Other places that reset or compare filterStampType against NONE still need a look. Examples are a reset button or the filter dialog that writes back the chosen value, and StampService's filtering of an ALL value. A test should pin down two things. First, a new view model with default sort and filter leaves IsSortOrFilter false. Second, picking any filter other than ALL turns IsSortOrFilter true.